Some of the camera setup, spawning and end-of-game code in the game manager is harder to read than it should be. A local that holds a camera rotation is named as if it were a missile rotation. One call qualifies Random differently from the rest of the file. Several places declare throwaway temporaries that are used once. The code should read clearly and consistently, with names that match what they hold and no single-use scaffolding. Gameplay must not change at all: spawn positions, colours, environment choice, camera framing, end-game header and picked names or hails stay exactly as they are.

The camera-positioning code builds a rotation from lookPos with Quaternion.LookRotation, stores it in a local called missileRotation, and assigns it to vCam.transform.rotation. That same block appears in two places. Nothing about it involves a missile; it is the virtual camera's orientation, so the name misleads anyone reading it. I'll rename it to cameraRotation in both places. The assignments and the following Euler assignment stay exactly as they are, so the camera ends up in the same orientation.

The environment picker calls UnityEngine.Random.Range while GetRandomName and GetRandomHail already call Random.Range unqualified. Since those unqualified calls compile, Random already resolves to Unity's Random in this file, so dropping the qualifier is a consistency fix with no change in which method runs. The integer overload still excludes the upper bound, so the index range over environments.childCount is unchanged.

In the AI spawning loop, pos and randIndex are declared and initialised only to be passed as out arguments to GetPos. Because GetPos must assign its out parameters before returning, the initial values are dead, and inline out declarations express the same thing in one line. angle remains a ref argument and keeps carrying state across iterations. pos and randIndex are still in scope for the SpawnAI call and the palet.stageColorsList lookup that follow, because out variables declared in a statement live in the enclosing block.

The end-game path stores the winner's _name in endGameMessage and the follow target in tempFollowBackup, each used once. I'll pass the name directly to MenuManager.Instance.SetEndGameHeader and assign the conditional straight to vCam.Follow. For the Crown branch, Crown.current.king.gameObject.transform is the same Transform as king.transform, whether king is a component or a GameObject, so I'll drop the extra hop. The evaluation order stays the same: GetComponent on the winner still happens before the header call, and the follow target is still chosen by gameMode. Likewise, GetRandomName and GetRandomHail each hold the random index in temp just to index the list. Returning the indexed element directly reads better and draws the same Random.Range value.

Nothing outside this file needs to change, since no signatures move. There is no new behaviour to test, so the check is that nothing differs. The project should compile cleanly, which also confirms that Random resolves without ambiguity. A playthrough should spawn AI at the same kinds of positions with matching palette colours and show one random environment. At game end it should show the winner's name and follow the king in Crown mode or the first player otherwise. Names and hails should still come from the loaded lists.